The C++ lesson classes must follow the renamed named parameters of the `LessonMetadata` constructor and the `PlanFor` helper. Until they do, they fail to compile. The new metadata names are `Description`, `Difficulty`, `EstimatedMinutes`, `Antipatterns`, `Runtime` and `LessonNumber`. The plan arguments are now `std`, `assertion`, `starter` and `references`. The const-vector-reference lesson, like its siblings, should keep exactly the same values: the same title, tags, expected stdout, starter code and lesson links. Only the argument names change, so that the whole lesson catalogue builds again.

Right now this lesson builds its `LessonMetadata` with the old argument names. It passes the description as `ShortDescription`, the value 2 as `SubcategoryId`, 6 as `OrderWithinTier`, an empty `Aliases` array, `GradingRuntime`, and 39 as `MigrationSourceLessonId`. Its `BuildClangPlan` calls `PlanFor` with `language`, `checker`, `starterCode` and `crossLessonReferences`. Those names no longer match the signatures that the sibling lessons (70600, 70602, 70701, 70705) now use, so this file would break the build. Every value maps one-to-one onto a new name, which means the change is purely about naming.

I could add overloads or keep the old names as aliases for compatibility. Named arguments are resolved at compile time, though, and keeping two sets of names would leave the API unclear. Renaming at each call site matches what the other lessons are doing. I keep every literal exactly as it is: "c++17", the expected "7\n8\n9\n10\n", the starter text, `ClangLessonIntroduced.Empty`, and both `ClangLessonReference` entries. Some old fields now take new meanings, such as 2 becoming `Difficulty` and 6 becoming `EstimatedMinutes`. That mapping follows the siblings, so I won't second-guess it here. This lesson introduces nothing, so the change of `leadingPunct` to `operators` seen in 70600 does not apply.

Other lesson files probably still use the old names and need the same change, so I'll search the project for stragglers. A useful test would build every lesson strategy and check that its metadata fields and plan contents are unchanged. In particular it should confirm that `LessonNumber` is 39 and the stdout assertion is the same, so that no value ends up under the wrong new name.